The shear design code asks ConcreteDesignFormulas for values through names that say something else. GetTemperatureCorrection returns the concrete strength factor βc. GetLayerRatioByPosition returns the minimum stirrup ratio. Anyone reading the shear check gets the engineering wrong from these names. The calls should name what the values really are, and the results should not change.

In this shear routine, StrengthFactor takes its value from ConcreteDesignFormulas.GetTemperatureCorrection(hh.CubeStrength). That value then multiplies fc in the interpolated section limit, with 0.25 and 0.2 at ratios 4 and 6. So it is clearly βc, not a temperature correction. The routine also fills jd from GetLayerRatioByPosition(kr, fyv, hh.TensileStrength). Judging by its inputs and how it is used, that is the minimum stirrup ratio for the given layer, yield strength and ft.

The helpers are being renamed across the formulas class, to GetConcreteStrengthFactor and GetMinStirrupRatioAlt. Every caller has to follow, including the other shear, torsion and capacity routines. I keep the arguments the same and change only the called names, so the results stay as they are. The "Alt" suffix probably marks a second minimum-ratio helper, and I should check which one each caller really wants. I will grep for any remaining uses of the old names before building. A test should pin StrengthFactor, SectionLimit and jd to the same numbers as before for a few cube strengths and each RebarLayer value.